Several tests bundle extra checks onto their main subject: Wwise switch forwarding and the recorded state value in the music sync test, given tutorial text in the screen test, and the stem barrier switching off in the finish-area test. These side behaviours are being dropped, so the tests should check only what stays supported, and their names should say so.

Right now StatesSwitchesRtpcsAndPulseLocksReachWwise calls SetState("Chordchanges", "Dm_7") and checks both AkSoundEngine.States and ResolveTriggerToChord("Hit"). It then calls SetSwitch("Surface", "Water", null) and reads AkSoundEngine.Switches keyed by the sync's game object. Once switch forwarding and the States record go away, those checks either stop compiling or pin behaviour nobody relies on. I keep the SetState call, because the "HitDm" chord result depends on it. The chord check covers the state path well enough, and the RTPC and pulse-lock checks stay as they are. The name drops "Switches" to match.

The same applies in two other test classes. The tutorial label test keeps only the "Find 7 more followers!" count and loses the TutorialText swap. The finish-area test keeps the InFinishArea flag and loses the MusicStemBouncer barrier and its DirectDisable check. I still need to look for any other callers of these pieces before they go.